Reading the Allegro user ID from a Subiekt nexo document always behaves the same way for every export. That is a problem when a document has no such ID, because some exports need a different result in that case. The shared lookup should let each caller say what it wants back when nothing is found. The Allegro InPost export should keep its current behaviour: when a shipment record has no user ID, the field stays an empty string. That keeps existing InPost shipments unchanged while other exports get their own handling.

In this file I build shipment records in three places. Each one sets NumerListu to an empty string, takes Referencja from GetNumerZewnetrzny and IdTransakcjiAllegro from GetKartaPlatnosci, and fills IdUzytkownikaAllegro from SubiektNexoDoAllegroInPost.GetIdUzytkownika(dokument, ustawienia). After that, konto.NadanieWPaczkomacie decides whether the posting method is forced to NadanieWPaczkomacie. The user ID lookup takes only the document and the settings, so every caller gets the same result when the document carries no ID. I'm giving GetIdUzytkownika a third string argument, probably the value to return when no ID can be read. That part is in the helper and the other callers, not in this file.

I'm making the argument required rather than optional with a default. That way the compiler flags every caller and each one has to choose its fallback on purpose. Here all three call sites pass string.Empty. I need to confirm in the helper that empty really is what the lookup gave back before, so InPost records keep the same value. If the old helper returned null or something else, passing string.Empty would quietly change behaviour, and that needs a look. The other fields and the locker branch stay as they are.

The other callers of GetIdUzytkownika, in other exports, have to be updated to pass their own fallback. The three blocks here repeat almost the same code. I'm leaving them repeated to keep this change small. A test should check two cases for each of the three paths. First, a document without a user ID gives an empty IdUzytkownikaAllegro. Second, a document with an ID still gives that ID, whatever fallback is passed.